Controls bound to the view model's Normal state never refresh when processing starts or ends. The Status property also cannot be read by data binding or from outside the class. The UI should follow the busy state and show the current status.

Normal is a read-only property that returns the inverse of m_Processing each time it is read. The Processing setter raises OnPropertyChanging and OnPropertyChanged for "Processing" only. A binding on Normal therefore never hears that its value changed, and the control keeps whatever it read first. I could give Normal its own backing field and setter. That duplicates state that can drift out of sync, so the simplest fix is for the Processing setter to also raise OnPropertyChanged("Normal"). I will update Normal's comment to match.

Status is declared protected, so binding engines and TypeDescriptor probably cannot see it. It needs to be public.

A test should subscribe to PropertyChanged and run an operation that sets processing on and then off. It should expect "Normal" to be raised twice. It should then read "Status" through TypeDescriptor and expect "content".